When a merge is opened with four files (mine, theirs, base and a separate result file), two things go wrong. The pane for the fourth file is never shown, and accepting a side does not write the accepted content into the result file. Both should work, so that an external merge tool gets its output where it asked for it.

Today the compare control only creates panes for slots in the layout's visible order. A slot that is not shown, such as the base left out of the layout or the fourth slot, never gets a unit. The control base now asks CanShowUnit before creating a unit. In the file-compare control I override it so that any slot the compared arguments hold a file for counts as showable, and otherwise I defer to the base check. Keying this off _comparedArgs.GetComparedFile is simpler than adding a separate per-slot flag to the layout.

On close, ComparedArgs.OnCloseCompare only receives fileToMerge. Nothing copies it to the file typed as ComparedItemType.ResultFile. I copy it with overwrite, but only when both files are non-null and PathHelper.PathsAreEqual says the paths differ, so I never copy a file onto itself. A test should open four files, accept mine, and check that result.txt then holds mine's text.